Three problems on the card maker form. The multicolor label under the "from" text box reads "Mmulticolor" and should read "Multicolor". When a multi-line text block is wrapped, lines can come out wrong: words that should fit on a line appear to be dropped or pushed onto later lines. This looks like the one-line measurement coming up short. Also, after a print preview has been shown, choosing Print still reports "Printing Completed" but the card does not reliably reach the printer. Labels, wrapping and printing should all behave correctly whether or not a preview was opened first.

The label fix is only the mistyped text on cmfrommulticolorlabel. The other two problems need more thought. In four separate places the wrapping code sets up _cmdrwrect2_ as a measuring rectangle. When _cmmax_ is not zero, meaning the line already holds text, its height is cut to exactly (float)_cmfont_.Height. The comment says the point is that each later measure returns only what fits on the first wrapped line. But a laid-out line probably does not fit in exactly one font height once GDI+ padding and rounding are counted. The measurement can then report fewer characters than truly fit, or none, and that would explain the short or lost lines.

I want a height that holds one laid-out line but can never hold two. One and a half font heights does that, so I set the height to _cmfont_.Height * 3 / 2. The float cast comes first, so the division is done in floating point and nothing is truncated. I considered dropping the height limit and counting lines from the measured result instead. That would rework logic copied into four blocks, while changing the height keeps the existing "measure only the first line" design. All four copies get the same change, and I rewrite the comment on the first copy to match. The else branch, used when the line has no text yet, stays as it is. The copies differ only by context, so I should check that each one really sits in the same loop.

For printing, the preview probably sets its own controller on cmprintdocument1, one that draws to the preview instead of the printer, and that controller stays on the document afterwards. So before cmprintdocument1.Print() I assign a new StandardPrintController. That also means no progress dialog appears during printing, which I accept. I still need to look at whether the preview path sets its controller each time it runs. If it depends on the default instead, this fix could affect the next preview.

Tests should cover several cases. A multi-line text where a line exactly fills the width should wrap the same way at several font sizes, with no dropped words and no runaway loop. Very small and very large fonts should be included, since the 1.5 margin has to stay under two lines in both. A preview followed by Print should send output to the printer. The label should read "Multicolor".